The diagnostic audit for this proxy's interface call does not record all of the values passed. The raw file, method, sequence, sample row, start mode, vial, injection volume and flags should all appear, in call order, so that the log can be used to trace what the instrument was sent.

Right now the audit text is built from Resources.infoCallFunction1. The call passes FunctionName plus the eight values that also go into the arguments array. A template named "1" is probably sized for a single argument. string.Format quietly ignores extra arguments, so most of what the comment promises ("the same values in the same order as the call") probably never reaches the log. The fix is to use the existing resource that matches the argument count, infoCallFunction7. I prefer that to building the string inline or adding yet another resource, because the other proxies follow the same resource-per-arity pattern.

The edge case that matters is the opposite mismatch. If infoCallFunction7 refers to a placeholder index above 8, string.Format throws. That would happen before ExecuteInterfaceFunction runs, so the call itself would fail. I need to check that resource's placeholders and their order. Sibling proxies probably deserve the same look. A test should run this proxy against a controller that records audits, and assert two things: each of the eight values appears in order after the function name, and the call still goes through.